In SyncManager, the static lock that guards the tree-unlink flag has a generic name that hides its purpose. Anyone reading the unlink code has to trace its uses to learn what it protects. It should be named for the unlinkingTree state it guards, with no change in behaviour.

SyncManager declares a static staticLockObject next to the static unlinkingTree flag. The unlink path takes that lock twice. The first time it reads the flag into treeUnlinkCurrentlyActive and sets it to true in one step, so when two unlink calls race, only the first does the work. The second time, in the finally block, it clears the flag. The code works, but the name staticLockObject only says the lock is static. It does not say what it serializes, and a later reader could easily reuse it for unrelated state. I'll rename it unlinkingTreeLock so the pairing with the flag is obvious.

This is a pure rename. The object stays static readonly, and both lock sites keep the same scope and the same statements. A project-wide search should still confirm that no other member locks on the old name. The same cleanup is giving clearer names to a lambda parameter and a request factory elsewhere, and those carry no logic either. Existing tests of concurrent unlink behaviour should keep passing unchanged.